The rename-group test for printer groups calls the driver's RenameGroup directly. That checks the driver but never exercises the page's own Rename Group action: its name prompt, its refusal message, and its list refresh. I want the test to rename through the page as a user would, so that a break in the UI path fails the test.

Right now the test adds a printer group "Old Name", calls PrinterDriver.RenameGroup("Old Name", "New Name"), and checks QueryAllGroups. It then calls RenameGroup again with "Office" and expects the message "Rename device line group failed". That message is probably raised by the page, so the test depends on the driver path happening to produce the same result. A bug in the page's RenameGroup handler or its InputDialog prompt would go unnoticed.

I'll add a small helper that queues a handler with DriverFixture.OnForm for the InputDialog. The handler fills the dialog's single TextBox and clicks its AcceptButton, and the helper then invokes the page's RenameGroup through reflection. The handler has to be registered before the call, because the dialog is modal. The test selects "Old Name" with SelectGroup first. After the rename, I assert that the list box shows an entry starting with "New Name  " (name, two spaces, then a suffix), so the visible refresh is checked alongside QueryAllGroups. For the refused case, I rename the still-selected "New Name" group to "Office", answer the message box with OK, and check the exact text. This relies on the selection surviving the refresh, which I still need to confirm in the page.